The Mfp "Print list" Razor view, in its generated C# form, does not compile with the rest of the project. It imports System.Web.Optimization, which the project no longer provides. It also calls the page's localisation and URL helpers through an escaped `@base` identifier instead of the base class. The view should build cleanly again with the same markup, titles and translated labels, so the panels' print release page keeps working.

Right now the generated page class has a `using System.Web.Optimization;` directive, and the sibling generated views carry the same one. That namespace is probably no longer referenced by the project, so the directive is dead at best and a build error at worst. The page code also reaches its helpers as `@base.@_(...)` and `@base.Url.Action("Print")`. This happens in the state-link helper, in the GreenButton assignment that feeds `submitFormForJobs`, in the "No Print Job is available" message and in the "Info" label. In C#, `@base` is an ordinary identifier named "base", not the base-class keyword, so those calls refer to something that probably does not exist.

The fix is to drop the import and write `base.@_(...)` and `base.Url.Action(...)` so the calls bind to the inherited members. `@_` stays escaped, which is harmless. I'm editing the generated source directly rather than regenerating it, to keep every literal and its spacing byte-identical. I'll apply the same import removal to the other generated views. Nearby files also change the JSON shape and enum aliases this page relies on, and those still need a check. A test should render the page and confirm that the title, the Print action URL and the translated strings come out unchanged.